The method that builds a product's detail data for the phone interface is hard to read and maintain. Simple steps like reading a model property, creating a dictionary, comparing the server type, joining SQL fragments, picking a table out of a query result or calling our own stock-quantity routine each go through a helper class with an unclear name. Nobody can tell at a glance what the query looks like or which model field feeds it. I want these steps written plainly, in line with the sibling phone-interface methods, without changing the SQL produced or the returned data.

Right now the method gets almost every value through a wrapper. The server type comes from `SlotHolder103.Read(Model)` and is compared with `StringEqualityChecker.Matches`. The user code comes from both `SelfHolder127.Read` and `SingletonHolder0686.Read`, the ID from `InstanceHolder0517.Read`, the warehouse from `SingletonHolder054.Read`, and the filter text from `ModelTextReader.Read`. Three-part strings are joined with `SingletonHolder0835.Format`, and arrays of parts with `SelfHolder034.Build`. The `queryTable` lambda wraps `Supplier.Select2` in `Sentinel90.Transform` and `InstanceHolder1158.Convert` to get one table by index, and `cellText` reaches the rows through `SingletonHolder130.Count2`. The stock lookup goes through `SingletonHolder0773.Invoke` with `this` as the first argument. The logic underneath is a short series of SQL builds, but the names make it very hard to follow.

My plan is to write each of these as what it is: `Model.ServerType == ...`, `Model.UserCode`, `Model.ID`, `Model.KTypeID`, `Model.Flag`, `Model.EditionName`; `new Dictionary<string, object>()`; plain `+` for three-part joins; `string.Concat` for the part arrays; `.Tables[tableIndex]` on the `Select2` result with `new DbHelperFactory()`; `table.Rows`; a direct `this.getStockQty(...)` call; and `WebDependentAssemblyAccess.getTableIDCondition_KHT` in place of `HazelMarker.Invoke` for the table-ID condition. The sibling methods for the detail-by-ID call, the AP/AR bill head and the brand totals are getting the same treatment. Keeping the files in step matters more than cleaning any one file fully.

I am keeping the scope narrow on purpose. `InstanceHolder0665.Read(Model)`, `ZenraRo.Invoke`, `SelfHolder020.Format`, `SlotHolder079.Hash`, `SingletonHolder80.Format`, the `Format/Round/Scale` chain inside `cellText`, and the `IntConstants`/`StringResources` lookups stay as they are. Rewriting them means being sure of their exact formatting or rounding behaviour first. One sibling will read `Model.FUCompanyID` directly, so the company accessor here is probably a candidate for later, but not now.

The risky part is being sure each wrapper really was the trivial thing I am replacing it with. I still need to check several points. `Matches` must be plain ordinal equality, not a case-insensitive or trimmed compare, because `==` on strings is ordinal. `SingletonHolder0835.Format` must treat a null piece the way `+` does, which is as an empty string. `SelfHolder127` and `SingletonHolder0686` must both really return `UserCode`, since one fills `cartID` and the other fills the SQL part and the stock call. `ModelTextReader` must return `Flag` unchanged. The `Convert(Transform(...))` pair must have done nothing more than index into `Tables`. If it hid a null or empty-result fallback, `.Tables[i]` would now throw where it used to return something. The same question applies to `Count2` versus `Rows`.

The order and identity of arguments to `getStockQty` must match the wrapped call exactly. That order is edition name, company, user code, table, warehouse, then an empty string. Swapping the two string arguments would still compile. The SQL parameter array must keep `EscapeSqlLiteral(Model.ID)`, `decodedArg`, `cartID` and `Model.KTypeID` in their current slots.

A test should build a model for each `ServerType` branch and compare the exact SQL text sent to `Select2` for the time query, the main query, the list query and the third query against what the current code produces. It should also check the returned dictionary. It needs to cover a null or empty `Flag` and `UserCode`, so the concatenation and equality behaviour is pinned down. It also needs a query that returns no rows, to confirm that indexing into the table behaves as it did before.